The startup tests only cover the first start of the program: trial mode, the window title and the schema built by the database update. Nothing checks what happens when a user in trial mode opens licence activation from the main menu without having a key. We want a test showing that only the licence dialog appears, with no stray message boxes, and that the program is still in its trial afterwards. Adding it should not mean copying the thread, culture and dialog-closing scaffolding into yet another test.

Today the single test in StartupTests builds everything itself. It starts an STA thread with de-DE culture and writes today's date into Settings.Default.LICENSE_Datestring, as Program.Main does on a first start. It then creates frmMain and hooks Shown to read the title and close the window. A Windows.Forms.Timer calls ProgramFixture.CloseModalWindows to record and close any modal window. The test joins the thread for up to two minutes and asserts that nothing was recorded. WaffenbuchTests and NWRTests each carry their own variant of this same scaffolding.

A second startup test that clicks licence activation needs exactly this setup: a first start, frmMain shown, and modal windows recorded and closed. Copying the block again would be a fourth near-identical thread setup. So I'm moving the first-start run into ProgramFixture as RunMain. It takes an action to run on the shown main window and returns the list of modal windows it recorded. Both StartupTests tests then reduce to one call plus assertions. The trial title string is used twice, so it becomes a class constant. System.Globalization is no longer needed here. I'm leaving the Waffenbuch and NWR helpers alone, because they add dialog-specific handlers and book preparation that RunMain doesn't cover.

For the new test, the action calls PerformClick on BarButtonItemLizenzFreischalten and then reads oMain.Text. The licence dialog opens modally, so PerformClick blocks until the fixture's timer closes it. After that, the title reflects whatever state the program is in once the dialog is gone. The test asserts that the recorded list is exactly the one caption "Lizenz freischalten - CALRADOR IxsaTor Basic". That rules out both a missing dialog and an extra message box appearing alongside it. It also asserts that the title is still the trial title.

In the first test I'm replacing Assert.Empty with Assert.True on an empty count, using the joined recorded texts as the message. If an unexpected box shows up, the failure then says what it was. One point needs care in RunMain: an exception thrown inside the action on the UI thread must reach the test thread. If it doesn't, a failing click would only appear as a wrong title or a timeout. RunMain should also keep the de-DE culture and STA apartment that the old inline code set. Whether it should still call Settings.Default.Save() is worth a look.

The tests should pin down two things. A first start shows no modal window, has the trial title and creates the expected tables along with the state codes for version 2024-08-01. Licence activation without a key produces exactly the licence dialog and leaves the trial title unchanged.